The yaw-from-direction calculation (degrees, clockwise from the z axis) exists twice. The test helper class Play has one copy, and the auto-play loop in Program inlines the same atan2 formula. There should be one shared version that both the bot and the tests use, so the angle conventions cannot drift apart.

Right now the aiming code in Program computes the heading error by subtracting two Math.Atan2(x, z) results, then converting the difference to degrees inline. Play.Yaw already does the same conversion for one vector, and the view and tank tests call it. So there are two copies of the same convention. If someone changes how yaw is measured in one place, the tests could pass while the bot aims differently. I'll put a public static Yaw on Program, since it is the production side and the tests can reach it. I'll remove it from Play and point the test calls at Program.Yaw. Subtracting two converted yaws instead of two raw atan2 values is mathematically the same, because the scale factor distributes. The existing wrap into -180..180 still applies afterwards.

Other callers of Play.Yaw in the files not listed here probably need a look too. The existing tests that compare camera and gun yaw against expected degrees should still pass unchanged, since the formula is identical.